When the purchase confirmation box opens without button callbacks, it shows no buttons and never closes itself, leaving the player stuck. Opening it for a body reward with no item data can also throw. The box should dismiss itself after its alive time, and a missing body item should be tolerated.

When either `but1click` or `but2click` is null, the setup clears `isVideoReward` and hides `button1` and `button2`, but it never sets `timer`. The player then has no button to press. The box probably relies on `timer` to close itself, so in this branch it may never go away, or it may close at a time left over from an earlier use. I'll set `timer` to `gtHelpers.GetUTCTime().AddSeconds(aliveTime)` inside that branch. This keeps the auto-dismiss tied to the case with no buttons, so boxes that have buttons still wait for the player. I still need to check how the update loop compares `timer` and confirm that `aliveTime` holds a sensible value at this point.

In the reward switch, the body case calls `GetTextureImage(bodyItem)` without a check, and the comment there says `bodyItem` may be null only for other reward types. I'll guard that call with a null check rather than change `GetTextureImage` itself, because it probably has other callers that expect a real item. A test should open the box with a null callback and confirm it closes once `aliveTime` has passed. A second test should show a body reward with a null `bodyItem` and confirm nothing throws.